The chart editor UI tests do not check what a user actually gets in a property grid. The axis collection tests (ConstLines, Labels) hand a loose collection to the type editor with no context and look only at the return value. They never confirm that OK puts the result on the axis or that Cancel leaves the axis alone. The frame editor of a new Watermark's StandardFrame is not covered at all. I want these editors tested through a real property grid and its "..." button, so that a broken write-back or cancel shows up as a failure.

Today the collection checks in the axis test build a standalone AxisConstLineCollection or AxisLabelCollection and pass it to EditWithTypeEditor. That helper calls editor.EditValue with a null context and a null provider. The assertions then look only at the returned object: the new collection holds a line with value 42, the original stays empty, and two labels come back. That says nothing about the path a user takes. In a property grid, the grid supplies the context and service provider, opens the dialog, and then decides whether to assign the result to the owning object. A mistake in that hand-off would pass these tests unnoticed.

I want the tests to drive the editor the way the grid does. So I'll add a helper that hosts a PropertyGrid on a throwaway form, selects the object, and shows the form. It then finds the grid item for the property by its label and presses the "..." button. The grid's only hook for that button is a non-public DialogButtonClicked method on the internal PropertyGridView control, so I reach it by reflection. That ties the test to a framework internal, which I accept because it is the real code path. The other option is to build my own ITypeDescriptorContext and call EditValue, but that would only be me writing the property back myself, which is exactly what I want to stop assuming.

Finding the item needs a little care. SelectedGridItem starts somewhere inside the tree, so I walk up through Parent to the root. From there I search recursively by Label, because properties can sit under category nodes. The host form is wrapped in using so it is disposed after each click, and the modal editor runs to completion inside the reflected call.

Hosting the grid on a shown form breaks WhenShown. It scans Application.OpenForms for the first visible form of type T. With WhenShown<Form>, which the watermark case needs because its frame dialog is only known as a Form, the visible host would match first and the action would run against the wrong window. Editor dialogs from the grid are modal and the host is not, so adding f.Modal to the match is the smallest fix. The other callers wait for dialogs that are also shown modally, so they should be unaffected. I'll update the comment to say "modal".

For the axis, I'll use chart.Axis(StandardAxis.PrimaryY) so the property lives on a real object. The const-line case adds one line, sets Value to 42, and presses OK. Afterwards axis.ConstLines must hold exactly that one line. The label case adds one label with text "limit", presses OK, and keeps a reference to axis.Labels. A further round adds a label and presses Cancel. After that, axis.Labels must still be the same instance and still hold just the single label. That pins down both "OK writes back" and "Cancel writes nothing and doesn't swap the collection".

For the watermark, I'll create a new Watermark, open the StandardFrame editor through the grid, and set OuterStyle to Sunken on the StandardFrame in the dialog's grid before pressing OK. Then watermark.StandardFrame.OuterStyle must be Sunken. That checks that the editor opens on the watermark's own standard frame and that the edited frame comes back to it. It sits next to the existing image background check in the same test.